The Calviria mobile adapter sorts call types into group or private IDs using a set of call types that no longer matches the ones the radio reports. Emergency and priority calls would hit "unhandled call type" and fail. Every call type the radio can report should resolve to the right ID kind.

Today the switch sends Group, AllCall, Emergency, GroupAck and Test to RadioIdType.Group. It sends Private, PrivateAck and RemoteMicStart to RadioIdType.Private, and RemoteListen to Group. Anything else throws an ArgumentException. The CallType the mobile call manager now carries in CallRequest and its Tx/Rx status broadcasts probably mirrors the radio's own call kinds. Those are emergency group, priority group, priority all-call, priority private, remote monitor and a reserved value. The old acknowledged, test and remote-mic cases have no counterpart there. I will rewrite the cases against that set rather than keep the old names as aliases, because aliases would hide which call kind the radio actually sent.

The group and all-call variants, emergency and priority alike, map to Group. Priority private and remote monitor address a single radio, so they map to Private. Reserve has no clear meaning. I will give it Group, the same answer RemoteListen got, so it does not throw. The default throw stays for any value outside the enum. Group and AllCall keep their mapping, and so does Private. A test should run every CallType value through the mapping, check none of them throws, and check each lands on the expected ID kind. Other users of the old enum members still need a look.